The prize wheel can stop on the wrong slice. When a slow frame lands early in a spin, the wheel sometimes ends its spin and awards the prize before it has turned to that prize's slice. The player then sees the wheel resting on one prize while the popup and their Jrumples total reflect another. The wheel should always come to rest on the prize it credits, even with uneven frame times.

In the settling branch, SpinnerComponent slerps the rotation toward Quaternion.Euler(0, 0, targetAngle) at a rate of Time.deltaTime * 1.5f. It calls SpinComplete once eulerAngles.z minus targetAngle is less than 1. That comparison is signed, so any angle below the target passes it, however far away. A long frame makes the slerp jump, and it can leave z below targetAngle. The spin then completes on the spot, and the wheel freezes short of the credited slice. The fix is to compare the absolute difference, so completion only happens when the wheel is actually within a degree of the target.

The existing WheelCreditsThePrizeItShows test checks the currency and title against the "Prize" text, but never checks where the wheel is. I'm adding a test that forces the bad case. It opens the menu, starts a spin, and pushes one frame of 0.15 seconds through Host.Frame. It then waits out the spin and asserts that the "Wheel" transform sits within 1.5 degrees of the slice for that prize, which is (index + 3) % 6 * 60. I measure with Mathf.DeltaAngle so the check isn't thrown off by how Euler angles wrap. The 1.5 tolerance leaves room over the 1-degree completion threshold. The outcome is random, so the test repeats the spin ten times, calling Restart and setting Info.canSpin back to true between runs.

Both tests now need the prize label list. Rather than copy the array literal, I'm lifting it into a shared static Prizes field. WheelCreditsThePrizeItShows will index into that field too, so the two tests cannot drift apart.